The document header's package count field, DO_Colisage, now has a different type in the data model. The shipping-fee helper still treats it as if it already gave a decimal, so it no longer fits. Fees calculated per package count and the package total must keep working with decimal values. A missing count must still count as zero.

Right now the helper computes totalColisage as `docentete.DO_Colisage ?? decimal.Zero` into a `var`. In the Colisage branch of the fee switch it also sets valeurReference from `docentete.DO_Colisage ?? 0`. Both lines assume that coalescing the field gives a decimal. With the field's type changed, that is no longer guaranteed. The `??` with a plain `0` would most likely give a non-decimal type. That would not change what `var totalColisage` infers, since coalescing with `decimal.Zero` still gives a decimal, and that value feeds the decimal weight and fee arithmetic further down.

I'll convert the whole coalesced expression to decimal in both places. Null still falls back to zero, and `var` stays decimal. I won't go back to the old field type, because the header initialisers elsewhere now assign short values to DO_Colisage. The V7 and V10 fee helpers need the same explicit decimal conversion. Other callers that feed the rounding-precision settings into `Math.Round` probably need a look too. A test should check that a null colisage gives zero as the reference value, and that a set count gives that count as a decimal.